Calls that set the column on a range's top-left and bottom-right corners, and that read the column-side coordinate of a selection's area bounds for the gripper, no longer bind against those objects' declared types. Shifting a range must still update both corners' columns, and grippers must stay correctly placed.

The offset routine reads each corner's row and column through getters, lets getPanel().__n3acd49dc108b274cd968b1cf adjust them by ref, then writes the row back with __na51d692a2a39900fb89d01f7 and the column with a one-argument __n3acd49dc108b274cd968b1cf. The row write-back and the getters are fine. Only the one-argument column member causes trouble, probably because it does not bind reliably on the static types of topLeft and bottomRight. SelectionGripperLayout has the same problem when it reads AreaBounds for x. It shares its name with the panel's ref overload, which may be part of the confusion.

My plan is to route only those calls through dynamic, so the member is resolved on the runtime object. Casting to one concrete type is the alternative the code suggests, but that would tie these sites to a type the corners may not always have. The cost is that a missing member now shows up as a runtime binder exception instead of a build error, and the project needs the C# runtime binder available. In the gripper, the conditional mixes centerX with a dynamic result, so the whole expression becomes dynamic and is converted when it is assigned to x. Other call sites of this member probably need the same look. A test should confirm that offsetting a range moves both corners' columns, and that a gripper's x equals the area bounds' value when EntireRows is false.